The enemy wave setup in TilemapNormalRoom builds a flat list of 1-based enemy ids and then shuffles it, but the variable names make that hard to follow. The pre-shuffle list is called enemyListTmp, and the value drawn during the shuffle is called tmp. Neither says what it holds. Anyone reading or tuning the spawn logic has to work out which list is ordered and which is random, and what the drawn integer is. Please give these clearer names. Spawn behaviour, the random draws and enemyCount must stay exactly the same.

This part of TilemapNormalRoom handles up to four enemy types per wave. For each type it loops over that type's count. A range type rolls `Random.Range(1, 101)` against the current level's row of `rangeEnemyRatioList` and picks one of four entries from `rangeEnemyIndexList[enemyTypeNId - 1]`. A fixed type adds its id directly, and id 2 is added twice with `enemyCount` bumped once more. The whole sequence goes into `enemyListTmp`. A loop then repeatedly takes a random element from that list, appends it to `enemyList` and removes it, until the source is empty. The final loop walks `enemyList`.

Nothing is wrong with the logic. The problem is that `enemyListTmp` and `tmp` say nothing useful. "Tmp" hides the one fact that matters here: this list is ordered by type, and `enemyList` is the random order that is actually used. In the shuffle loop, `tmp` is an enemy id, the same 1-based value the comment above the builder describes, but the name makes a reader go back and check. I want to rename the builder list to `unshuffledEnemyList` so the contrast with `enemyList` is clear from the name. I want to rename the drawn value to `enemyId` to match the id vocabulary already used for `enemyType1Id` through `enemyType4Id`.

I am tempted to also collapse the four nearly identical per-type loops into one helper, or replace the draw-and-remove shuffle with an in-place Fisher–Yates. I am deciding against both for now. The draw-and-remove shuffle calls `Random.Range(0, unshuffledEnemyList.Count)` once per element, and the builder calls `Random.Range(1, 101)` once per range enemy. Changing either structure could change the number or order of calls into the shared random state. That would shift outcomes for anything seeded further down. A rename keeps every call, bound and comparison exactly as it is, so I can be sure behaviour is unchanged. The existing comment about `Remove` dropping the first equal value still holds word for word, because only the list's name changes.

The rename has to be complete inside the method: the declaration, every `Add` in all four type loops (range and fixed branches, including the duplicate id-2 add), the `while` condition, the indexer, the `Count` passed to `Random.Range`, and the `Remove` call. The local `tmp` changes in its declaration, the `Add` into `enemyList`, and the `Remove` argument. Both names are locals, so nothing outside this method should refer to them, but I will still search the project for `enemyListTmp` to be sure it isn't used elsewhere. The C# compiler will catch any occurrence I miss as an undefined identifier. I should also check that no other local in the same scope is already called `enemyId` or `unshuffledEnemyList`, because a clash there would also fail to compile.

Edge cases are unchanged by construction. When all four counts are zero, the list stays empty and the `while` loop never runs. Multiple copies of the same id are still handled by `Remove`, which takes out the first match. That leaves the same multiset, so the shuffled list keeps the same length and contents. `enemyCount` is still increased only in the id-2 branches.

A test only needs to confirm that behaviour is identical. With a fixed seed and fixed type ids and counts, the resulting `enemyList` should match what the old code produced, element for element. That includes cases with a range type and with id 2, where the extra copy and the `enemyCount` increment happen. An empty-wave case should still give an empty `enemyList`.